The method that every dialog and window calls to fetch a translated UI string has a name nobody can read or remember. It appears on the sync status labels, the sync checkbox, window titles, combo box items and button captions. That makes these call sites hard to scan, review and search, and easy to get wrong when adding new UI text. The lookup should have a short, conventional name that plainly says "get the translated text". Every existing caller should be updated to use it, with the arguments and displayed strings exactly as they are now.

Right now, wherever the UI needs a localized string, the code calls `_x____x_x______x_______x` on the `______x_x__xxxx_x_xx__` class under `WelreLio._x_xx__xx_____xxx___x__x`. The key argument is the result of a `Decode(...)`, `DecodeString(...)` or `_x_x_xxx_xxx__xx__xxxx_(...)` call. In this file that covers `lastSyncLabel.Text` in both the has-synced and never-synced branches, the caption of `syncCheckBox`, the in-progress `statusLabel.Text`, and the several result branches inside the `Task.Run` continuation. Elsewhere it covers window `Title`s, combo items in the recurrence and preferences UI, and the connect button and info label. The behaviour is fine. The problem is that the name says nothing about what the method does, so every line that touches UI text is harder to read than it should be.

I'm going to rename the method itself to `GetText` and update every call site. That is the familiar gettext-style name for "look up the translation for this key". I considered adding a `GetText` wrapper that forwards to the old method. That would leave two names for one thing and let the unreadable one keep spreading in new code. A straight rename keeps a single entry point, and the compiler will flag any caller I miss.

The call sites use three argument shapes, and all of them have to keep working unchanged. Some pass only the decoded key, like the sync checkbox and the in-progress status. Some pass the key plus `0`, like the never-synced label and two of the result branches. The other files pass the key, `0` and `false`. So the renamed method has to keep whatever optional parameters or overloads currently make all three compile. I'm only changing the identifier, not the parameter list, defaults or return type. Arguments stay byte-for-byte as they are, including the encoded strings. Surrounding logic stays too: the `DateTime.MinValue` check, the concatenation with the formatted local time, and the `statusImage.Image` assignments.

This touches more than this file. The method's definition has to be renamed, and every caller across the project has to follow. That includes the preferences window, the recurrence editor, the calendar connect dialog, and further files I haven't gone through yet. Some call sites use a shorter form without the `WelreLio` namespace prefix, as `_repeatLabel` and `_recurrenceTypeCombo` do, so a search on the fully qualified name alone would miss them. I'll search on the bare identifier. I also still need to check whether anything looks the method up by its string name, through reflection, a binding, or a resource generator. A rename would break that silently at runtime rather than at compile time.

One edge case is overload resolution. If several overloads exist and some other method in the class is already called `GetText`, the rename could change which one a given call binds to. I need to check that before settling on the name. Calls passing `0` versus `0, false` must still reach the same implementation they reach now.

As for verification, the main guarantee is that the whole solution builds with no remaining references to the old name. Beyond that, a test should pin down that the lookup returns the same string for a given key under each argument shape, one, two and three arguments, so the rename provably changes no displayed text. A quick look at the sync panel in each state, and at the dialogs whose titles use the lookup, would confirm the same labels and captions appear.